In the source selection dialog, the fullscreen description for the chosen monitor ("Pantalla completa · width × height px · Posición x, y") is built in two separate places: when the monitor selection changes, and when the capture kind changes to fullscreen. The two copies of the text can drift apart the next time someone edits the wording or the format. The description should have a single definition, so both paths always show exactly the same text for a given screen. Nothing the user sees should change.

Today SourceDialog fills RegionInfo.Text with an identical interpolated string in two spots. One is the MonitorList.SelectionChanged lambda in the constructor. It bails out unless Kind.SelectedIndex is 3 and then formats the selected Forms.Screen's Bounds. The other is the kind-change handler, which does the same with selectedScreen when Kind.SelectedIndex is 3. Each spot reads Width, Height, X and Y from Bounds and writes the literal Spanish text inline. Any tweak to the separator, units or wording has to be made twice.

I'll pull the formatting into one private static method that takes a Forms.Screen and returns the string, and call it from both places. It needs no instance state, only the screen's Bounds, so static fits. I'm leaving the surrounding guards alone: the index-3 check, the null checks on RegionInfo and MonitorList, and the pattern match on SelectedItem. Each handler keeps its own conditions and only the string building is shared. It would be tempting to route the text through Services.Localization.T, which the constructor already uses for the microphone message. That would change what users see and would need new keys, so it is a separate task. For now the output must stay byte-for-byte identical, including the "·" and "×" characters and the spacing.

Nothing else in the class should need to change, and no other file references this text. A test should pin the method's output for a screen with known bounds, including negative X and Y for monitors left of or above the primary one. It should also check that both the monitor-change path and the kind-change path produce that same string.